When saving from the add button on the skilled page fails, for example because the server rejects the post, the spinner goes away and the form comes back with no message at all. The user should be told that the data could not be saved.

Addbtn_Clicked swaps the page Content for the activity indicator and runs the save inside a try block. The catch (Exception) is empty, so anything thrown, including the HttpRequestException from response.EnsureSuccessStatusCode() in the posting helper, is silently dropped. Afterwards the ScrollView with root is restored and the indicator stops. The user sees the form reappear and can't tell a failed save from a successful one. The comments in both methods describe exactly this swallowing.

I'll keep the existing structure and just await DisplayAlert("Message", "Data could not be saved", "Ok") in the catch. I won't add a separate try/catch in the helper, because that would hide the failure from the caller. The restore code after the catch still runs either way, so the page always comes back. When the alert is dismissed matters, since the content is restored only after the await. I also need to update the two comments to say the error is caught and an alert is shown. A test should force a non-success response and check that the alert appears and the form is restored.